In the comparative report, the Text99 field is handled backwards. When preCargaValores.junpres is 0, its condition re-enables it with plain formatting. When junpres is nonzero, the field is left untouched. The field should be suppressed whenever junpres is set, so that it appears only in the case where it belongs.

Text99_Conditions currently tests preCargaValores.junpres == 0. When that holds, it sets a black text brush, a transparent background, Arial 8 regular and no border sides, and sets Enabled = true. Enabling a component that is already visible does nothing, so the condition never hides anything. When junpres is nonzero, the handler leaves the text at its designer settings, and that is the case where it should disappear. The fix is to flip the test to junpres != 0 and set Enabled = false inside it. The brush, font and border assignments stay as they are.

I am keeping the existing condition block instead of moving the logic into a GetValue handler or changing the band. That block is where the report's other conditions live; the footer band elsewhere also hides itself by setting Enabled = false. Edge case: junpres exactly 0 now takes no branch, so Text99 keeps its default visibility. I should check that the designer default is enabled. A test should render the report with junpres 0 and with a nonzero value, and confirm Text99 appears only in the first case.